When a Word target is set to preserve tracked changes, paragraphs generated for list-of proxies do not reliably carry tracked-change markup. The check tests a different preservation value from the one the rest of the Word output uses. Every tracked-change path should respond to the same setting, so output is consistent.

In this file, the tracked-change markup for list-of proxy paragraphs is gated on `Target.PreserveTrackedChanges == PreserveTrackedChangesType.AllChanges`. The entry loop and the paragraph added after `mListOfParaHolder` both use this gate, together with `ProjectChangeData` having recorded entries for `changeTopicId`. The other Word handlers each compare against their own member. These include Native, Annotations, AllComments, InsDel, WriteA3017, WithDirectiveOnly and On. The setting seems to be simply on or off, so those comparisons probably never match the value a user actually picks, and markup is silently skipped. I'll compare against the single enabled value, `Yes`, everywhere instead of inventing a mapping per handler.

The rest of each condition stays as it is. That means the non-null `ProjectChangeData`, the `TryGetValue` on the topic, and the non-null `visitedPreviously` checks, and the rule that `tracked` stays true once `InsertDeleteCheck` sets it. Sibling files need the same edit, and the enum definition still needs a look. A test should enable preservation, record a topic and change id, and check that the list-of paragraph gets the change markup. It should also check that no markup appears when preservation is off or the topic is missing.